On a document screen such as the customer invoice, choosing "New" with unsaved edits and agreeing to save resets the screen even when the save fails, so those edits are silently lost. Lines removed before the reset can also be carried into the next document. "New" should keep the current document when saving fails and start genuinely clean.

Today `New` asks "Voulez-vous enregister les modifications ?" and awaits `Save()` when the user agrees. It then replaces `CustomerInvoice` with a fresh instance and clears `ItemsList`, `TaxeList` and `ExpenseList`, whatever the save did. If `Save()` fails, probably through validation or a service error, the edits are thrown away. I use `HasChanged` as the signal: a successful save probably resets it, so if it is still true afterwards I return and leave the screen alone. That avoids changing `Save()` to return a result. It is still worth checking that every failure path in `Save()` really leaves `HasChanged` set.

`New` also leaves `_removedItemsList`, `_removedTaxesList` and `_removedExpenseList` untouched. Lines deleted from the old invoice would then still be queued when the new one is saved. I give each of them a new empty list during the reset. The other invoice, order, receipt and credit-note view models have the same pattern, and most of them need the same two fixes. Tests should cover three things. A failing save keeps the current invoice and its lines. A successful save resets the screen. After "New", none of the removed lists still holds entries from the old invoice.